Product images on this form misbehave in a few ways. When an image comes from a URL, the "loading image" label disappears right away, before the picture has actually arrived. When a local image file fails to load, the error is silently ignored and the picture box is left in whatever state it was in, instead of showing the no-image state. Opening the kit assembly form can also fail with no feedback at all. I want the loading label to stay until the download finishes, failures to fall back to the no-image display, and the kit error shown to the user.

Today the local-file path opens a FileStream, hands Image.FromStream(fs) straight to pctImagem.Image, then closes the stream. GDI+ expects the stream behind an image to stay open for the image's lifetime, so closing it while the PictureBox still holds that image can lead to failures later when it paints. Nothing is disposed if an exception fires before the Close call either. I'll wrap the stream and the decoded image in using blocks and give the PictureBox an independent copy via new Bitmap, so the file is released and the control owns data that doesn't depend on the stream. The old fs.Close() can stay harmlessly inside the using. The catch around this block is currently empty; calling SemImagem() there makes failures show the placeholder rather than a stale or broken image.

In CarregaURLSKU, LoadAsync returns immediately, so setting lblcarregandoimagem.Visible = false right after it hides the label while the download is still running. The right moment is the PictureBox's LoadCompleted event. I'll add a small handler that hides the label and subscribe it just before LoadAsync. Because this method can run many times, I detach the handler first and then attach it, so it never piles up multiple subscriptions. The handler fires on error or cancellation too, which is what I want, since the label shouldn't linger either way. AsyncCompletedEventArgs needs System.ComponentModel imported; I should check the file's usings.

The kit form handler swallows everything with a bare catch. I'll catch the exception and show its message in a MessageBox with the form's title and an error icon. To test: load a URL image and confirm the label is visible until the image appears; point at an invalid or missing file and confirm the no-image state; after a local load, confirm the file is no longer locked.